The OCR class and the barcode class build temp file paths by gluing a hard-coded backslash between the folder and the file name. On non-Windows systems, or when the configured temp folder already ends in a separator, the resulting paths are malformed. Temp PNG and PDF files should land correctly in the configured folder on any platform.

In OCR, the loop over bmps saves each bitmap as a PNG named with a fresh GUID in renderDir (taken from m_tempDir), and later the rebuilt document is saved as a GUID-named PDF in the same folder. Both paths come from renderDir + "\" + name. That breaks on Unix, where the backslash becomes part of the file name, and it yields a doubled separator if m_tempDir already ends with one. The same concatenation pattern appears twice in Barcode, joining TempFolderPath and "barcode_…png". I am switching all four sites to IO.Path.Combine so that the platform separator is used and a trailing separator is handled. Using Path.DirectorySeparatorChar with concatenation would still double a trailing separator, so Combine is the cleaner choice. File names stay GUID-based, so nothing else about naming changes.

Tests should exercise the real paths. One should run a DataMatrix round trip through ScanPDFForBarcodes using a TempFolderPath and assert that no stray *.png files remain in it. Another should run OCR.Process end to end on a generated invoice PDF so that the render-and-save path executes.